In the energy timer class, the method that records the current local time is named as though it only reads the saved time. Next to `ReadLocalTime`, this makes call sites confusing. It should carry a name that says it stores the time, with no change in behaviour.

The private method `ReadSavedTime` starts by parsing the "LocalTime" string from PlayerPrefs into a DateTime. But every caller uses it to stamp the current moment. The check where "LocalTime" is still "0" carries the comment "IF TIME DOESN'T EXIST YET, SET TO CURRENT". The restart path calls it after `StopTimer()` and resetting `StartTime` to `initialtimer`. The coroutine branch calls it after stopping "CallTimer". So the body probably ends by writing the current time back to PlayerPrefs. The name says the opposite, and it is easy to mix up with the separate `ReadLocalTime`, which runs just above it.

I will rename the method to `SaveLocalTime` and update the three call sites in this class. I am leaving the body alone, so behaviour stays the same. Unity can call methods by string through `Invoke`, `SendMessage` or inspector event bindings, and the compiler would not catch those. I still need to check that nothing refers to the old name that way. A quick check afterwards should confirm that the stored "LocalTime" value and the timer restart behave as before.